The job tests do not check two behaviours. An unregistered copy must tell the user it is unregistered and exit once its trial time is over. The SIP button must sit at the front of the form's controls so nothing covers it.

The invalid-email test currently stops after waiting for the "Not a valid email address!" dialog. It never checks what happens when the trial period runs out. I extend that test by simulating the end of the trial through the form's Kooktijd property. The test then waits with Program.WaitFor until program.Ended. Last, it asserts that program.Said returns true for the exact unregistered-version message. Matching the full message text guards against wording changes. The wait also makes sure the exit really happens rather than only the message being spoken.

In the Kiosk test, the SIP button is found by its text, but its stacking position is never checked. If it is not the first child, other controls may draw over it. So I assert that Controls.GetChildIndex(sip) is 0 before clicking it. The form code probably needs to bring the button to the front when it creates it. That still needs a look.